The acquisition-planning code in the SEM plugin manager is hard to read because its naming is inconsistent. In the set and get methods for the "planned for acquisition" flag, the parameter is spelled TileLayerGuid in PascalCase, unlike every other C# parameter. The local that holds the looked-up layer is called tile, even though it is a whole tile layer, not a tile. I want the parameter and local names in these methods, and in the interface that declares them, to follow normal C# conventions and to say what they hold. Behaviour must not change.

Today SetFlag_IsPlannedForAcquisition and GetFlag_IsPlannedForAcquisition take a Guid named TileLayerGuid. They resolve it through semProjectHelper.FindTilelayer into a local called tile, then read that layer's tileset parameters. The setter also calls TryGetJobDetails on the layer, writes IsSelectedForAcquisition, logs "Tile layer ... selected/deselected", and raises CheckedForAcquisitionChanged with EventArgs<ITileLayer>. So tile is an ITileLayer in every use, and the log message itself calls it a tile layer. The name misleads readers, and the PascalCase parameter looks like a property or type name.

I'll rename the parameter to tileLayerGuid and the local to tileLayer in both methods. The interface that declares the two methods gets the same parameter spelling so the implementation and the contract agree. C# does not require the names to match, but mismatches confuse readers and tooling. I could leave the interface as it is, but its PascalCase parameter is the same problem. The renames go hand in hand with similar cleanups in neighbouring files, such as the Dequeu/Enqueu spellings and vague locals like pars or smp.

The one real risk is callers that pass the argument by name, for example TileLayerGuid: someGuid. Those would stop compiling once the name changes, so I'll search for named arguments before finishing. Inside the methods nothing else changes. The missing null checks on FindTilelayer and GetTilesetParameters stay exactly as they were, and so do the order of the read, write, log and event. No new test is needed. The existing tests for setting and getting the flag and for CheckedForAcquisitionChanged should pass unchanged, and that is what to confirm.